In the WebGL build, the 견우직녀 game does not reliably apply its StreamingAssets setting file before the intro appears, so stage note data can be missing or fall back to the defaults. Settings should load on WebGL as they do on desktop, the intro should appear only after loading finishes, and request resources should be released.

Right now startup subscribes GoToResult to playPanel.OnGameEnd, then calls LoadSetting() and SetState(GameState.Intro) straight away on every platform. On WebGL, StreamingAssets can only be read through a web request, not from disk. The class already has a coroutine that reads the file with a request, fills _loadedStageNoteData (an empty list on error, so the built-in stages are used), and then calls SetState(GameState.Intro). This is probably LoadSettingThenShowIntro. Nothing starts it on the normal startup path, though.

I'll check for RuntimePlatform.WebGLPlayer at startup, start that coroutine, and return early. That way the intro is entered once, after loading ends, and not twice. I'm not adding a second SetState for the sync branch. I'll also Dispose the UnityWebRequest once it has been handled, which matches the other mini-games. A test should confirm that on WebGL the intro appears only after the setting data is in place, and on error with empty defaults. It should also confirm that the desktop path behaves as before.